When an application's stock item has been moved to a new stock record, the exit movement generated for the application still takes its measurement and volume units from the original record. The units should instead come from the record that actually holds the item. Otherwise the movement may carry units that don't match where the stock now lives.

The code that builds the "SAIDA" movement for an application in the field sets IdUnidadeDeMedida and IdUnidadeDeVolume from fichaDeEstoqueOriginal.ItemDeEstoque.IdUnidade. A comment says this is done on purpose, even when the item has moved to novaFichaDeEstoque. But the movement should reflect the stock record that now holds the item. If the new record's item has a different unit, the exit ends up recorded in the wrong unit.

The fix is to use novaFichaDeEstoque when it is not null and fall back to fichaDeEstoqueOriginal otherwise. The comment needs rewording to match. I'm keeping the other fields as they are, including IdItemDeEstoque, which still comes from aplicacao. A test should cover two cases. First, an application with no new record still gets the original's units. Second, a moved item whose new record has a different unit gets that new unit for both measurement and volume.